The brush-scaling converter in BibleWPF.Controls works, but its code is hard to follow. Its locals (cbi, cv, hsl, l, col, scb) and the HLS-to-RGB helper's t1, t2 and t3 say nothing about what they hold. In the helper the names mean the reverse of what they mean at the call sites, so a comment is needed to explain which value is the upper bound. Anyone who has to fix or tune the lightness scaling can easily misread it. I want the code to read clearly, with no change to the colours it produces.

The converter casts the bound value to a SolidColorBrush and turns its colour into HLS with RgbToHls. It parses the parameter with the invariant culture as a lightness factor, multiplies L by it, converts back with HlsToRgb and returns a new brush. HlsToRgb computes t2 from L and S. That is L*(1+S) when L is below 0.5, otherwise L+S−L*S. It then sets t1 = 2L − t2 and calls SetColor(t2, t1, hue) once per channel, with red offset by one third and blue by minus one third. SetColor's own signature is (t1, t2, t3). Inside it, t1 is therefore the upper bound and t2 the lower one, the reverse of the caller's naming. Two comments exist only to warn the reader about this swap.

The trouble is naming, not behaviour. The same letters stand for different things on each side of the call. That is the kind of thing that tempts someone to "fix" the argument order and quietly break every colour. The fix is to give the values names that say what they are: upper and lower in HlsToRgb, and upper, lower and hue as the helper's parameters. The helper also gets a name that says it computes one channel from a hue, since "SetColor" sets nothing. The converter's locals become brush, color, hls, factor, scaledColor and scaledBrush.

One alternative is to reorder the helper's parameters so the old caller names line up. I would rather keep the positional order exactly as it is and rename only. The caller already passes the upper bound first, so naming the first parameter upper makes both sides agree. Every argument still lands in the same slot, so the arithmetic cannot change. The comments about which bound is which then become redundant and go. I keep the comments that carry real information: the invariant-culture parse, the single hue wrap for values between −1/3 and 4/3, and the rise/hold/fall shape of the channel curve.

Each branch in the helper has to map exactly. lower + (upper − lower)*6*hue on the rising part, upper on the hold, lower + (upper − lower)*(2/3 − hue)*6 on the falling part, and lower otherwise. If I swap a single occurrence, the colours come out inverted or washed out. The same tidy-up probably touches other controls in this namespace, such as event handlers and text blocks renamed to descriptive names. Those renames need the matching names changed in their XAML, which still needs a look. This file's helper is private, so nothing outside it should call it.

A test should pin the output before and after. For a few saturated colours (pure red, a mid green, a light blue) with factors such as 0.5 and 1, the returned brush's R, G and B should match exactly what the code produces today. An inverted bound would show up immediately on saturated input. A test should also check that a null value or a null parameter still returns null.